The helicopter game always loads the easy level layout, no matter which difficulty the player picks. Medium and hard change obstacle speed and size, but the level itself is still the easy one. Each difficulty should load its own level. Also, on easy, the obstacles spawned at the start of a game should already have easy's speed and size. Right now they can keep whatever a previously played difficulty left behind. Without these fixes, difficulty selection feels broken.

Today every branch of the difficulty check calls Instantiate on the `easy` prefab at the same position and with easy's rotation. That holds even in the `difficulty == 1` and final `else` branches, so the `medium` and `hard` fields are never used for the level. The fix is to instantiate `medium` in the medium branch and `hard` in the hard branch, at the same coordinates, taking the rotation from the matching prefab rather than from `easy`. I assume `medium` and `hard` are fields assigned in the inspector next to `easy`. That still needs a check, because an unassigned one would throw when instantiated.

There is a second, quieter problem in the easy branch. It sets `obstacle`'s Velocity `xyz` and localScale only at the end, after the obstacles have already been instantiated from it. Since `obstacle` is the shared prefab reference, the clones made here copy whatever values the prefab held at that moment. After a medium or hard game, that would be the faster or smaller settings. Moving those two assignments ahead of the first obstacle Instantiate makes the initial easy obstacles correct. The medium and hard branches already set these values before any spawning, so they stay as they are. Mutating the prefab is itself questionable, but the other branches rely on the same pattern, so I keep it.

To test, start easy after a hard game and check that the first obstacles move at -0.2 on x and have a y scale of 5.298263. Also check that choosing medium or hard brings up the medium or hard level object.